The cargo shop hard-codes its ranges. Crafting checks and consumes mineral ids 1 through 26, and saving and loading purchase states covers only the first 12 container ids. If a mineral or container is added to the enums, recipes that use it are not enforced, and its purchase state is silently not saved. The same fixed counts appear in other shops and panels. The loops should follow the enum definitions, so that adding an entry needs no hunt for stray numbers.

Today the craft routine in ShopOfCargo runs two passes from 1 up to 27 over ENUM.MineralId. The first pass checks cargo.getMineralAmount against TABLE_CRAFT, and the second unloads the amounts. Id 0 is the "none" mineral, so starting at 1 is intentional. The save and load loops run 0 up to 12 over Cargo_PurchaseState using "cargoPurchase_shop" keys. None of these numbers is tied to the enums. They are correct only while the enums keep their current sizes.

I'll bound every loop by a terminal sentinel member at the end of each enum. The mineral loops stop before the sentinel, and the cargo loops run over every CargoId before it. The two mineral passes must share the same bound, or a short mineral could still be consumed. Save and load must also share one bound so their keys stay in step.

I could keep a named constant inside the shop, but that just moves the magic number. The enum is the real source of truth. I'll apply the same idea in ShopOfDrill, the mineral panels and the test script. For the depth scale and the hire limit, named constants replace the literals, and enum members replace the numeric set-part thresholds.

Cargo_PurchaseState and TABLE_CRAFT are sized elsewhere. They probably need a look, so their dimensions cover the sentinel's value, or the loops would index past the end. The doc comment on save still names keys up to 11, which holds only while the cargo count stays the same. A test should confirm that craft fails without consuming anything when any listed mineral is short. It should also confirm that a save/load round trip restores the state of every container id.